Several helpers misbehave at the edges. The FTP client truncates downloads that take longer than 30 seconds. After a refused download it keeps the local file busy. It reports a clock offset against the server that depends on the local time zone. When the server refuses a listing it returns the previous listing instead of nothing, and it still reports the connection as alive after it is closed. Separately, a day-only partial date such as "31" fails in short months. Property listing should name only real properties, and Mid should clamp an over-long length instead of throwing.

The FTP client guards its transfers with a deadline, TimeOuting, set half a minute ahead. In the listing path, nothing pushes that deadline forward while data is still arriving, so a long but healthy transfer is cut off. The download loop probably has the same flaw, and that is the case the test exercises. My plan is to renew the deadline on every chunk received, so the half-minute becomes an idle limit and no longer caps the whole transfer. To test it without a huge file, I can hook TransfertEvent and sleep 31 seconds on the first progress call only. Then the download must still come back whole and match the uploaded file.

The failure paths leak state. When a listing gets a bad status after the data socket is opened, the socket stays open. Msg also keeps the last successful result, so GetListFiles in a deleted directory returns stale entries. I will clear Msg before each attempt and close the data socket on each early return. I also need to check that DownloadFile releases or never opens the local file when the server refuses it. Rewriting that path right after the refusal is a cheap way to prove this. KeepAlive after CloseConnection has to answer false. The connect failure paths should close sockCmd even when it never reached the connected state.

GetTimeDiff compares a file's listed time with the local clock. The parser checks the listed date against DateTime.UtcNow, so I suspect local and UTC times are mixed somewhere along the way. I will run the check with TZ set to Asia/Kolkata. Its half-hour offset cannot be hidden by rounding to whole hours, so the result must be exactly zero. I will restore TZ and call TimeZoneInfo.ClearCachedData afterwards so other tests are not affected. While I am in the parser, I will guard against an unknown month: a month of zero should leave the date empty and not throw from the DateTime constructor.

For the utilities, TraitePartialDate with only a day should move back to the most recent month that has that day. It should not fail, or build an invalid date, when the current month is short. It also has to cross a year boundary. The assertion is that "31" parses to a 31st no later than today and no more than 62 days back. ListObjectProps should list public properties only. Giving the Sample type one auto-property next to its two fields pins this down: the expected output is just "Comment" followed by a tab. Mid should take what remains of the string when the length runs past the end, so "abc".Mid(1, 5) gives "bc". The old test expected an exception here, so that expectation has to go.

Each new check fits into an existing test, in order on the same connection and temporary tree. The refused listing has to run after /a/b is deleted and after a successful GetDirList on "/a" has filled Msg, so that a stale result would show up.